The LCi series driver needs to use the DDK property classes from the CBM20A property library, but bringing that library's namespace into the driver's property-building code makes some type names ambiguous and the build stops compiling. The driver should build against the shared library while still using its own status property and resource strings.

Today, of the two DDKProperties namespaces, this file imports only the LCi series one. When a bool identification value is shown, it creates an int from 0 to 1, labels the two values with the unqualified Resources.DefaultFalseLabel and Resources.DefaultTrueLabel, and allows named values only. Once I import Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties, CMSystemStatusProperty probably exists in both namespaces, and the bare name Resources probably no longer resolves to the driver's own resource class.

I add a using alias that pins CMSystemStatusProperty to the LCi series type. This is narrower than fully qualifying every use or dropping one import. For the labels I write Properties.Resources, the way the configuration file already writes Properties.Resources.DefaultWaitSignalStateFalse. Two of the sibling files need the same alias, and one of them also needs the qualification and an alias for CMPercentAProperty. I should check that no other clashing name binds silently to the CBM20A type. A test should confirm that the bool property still offers exactly the two named values, 0 and 1, with the driver's own false and true labels, and that the system status property is still the LCi type.